Several source files carry using directives for namespaces they no longer reference. In this view model these are the Events.Base and Utils.Base imports. They produce compiler and IDE "unnecessary using" noise and hide the real dependencies. The imports should be trimmed so each file lists only what it uses, with no change in behaviour.

This file imports Dradavex.MyBoardGameCollection.Events.Base and Dradavex.MyBoardGameCollection.Utils.Base. I believe nothing in it resolves a type from either namespace anymore. What it still uses probably comes from Events, Interfaces, the Maui namespaces and ViewModels.Base. The leftovers most likely stayed behind when types moved or were consolidated. The same kind of stale import turns up in other view models and views. Examples are Events.Base elsewhere, ViewModels.Base.Interfaces, Browser, and Maui.Architecture.Text. So I'm cleaning them up across the project rather than only here.

Removing an import that is still needed would break the build, or worse, silently bind to a different overload or extension method. So I rely on the compiler's unnecessary-using analysis per file instead of guessing. After removing them I rebuild. That build is the real check, since there is no runtime behaviour to test. The existing tests, including the new base-rules tests, should still pass unchanged.